Error logging in the component registration code calls ToString() on the first error message before passing it to log.Error. That call is redundant noise wherever this pattern appears. The logging should read cleanly and behave exactly as it does now across all catch blocks.

In each catch block the code fills MensagemErro from GetExceptionMessages() on the caught exception (ex, or e in the core class) and then logs MensagemErro[0].ToString(). The element is probably already a string, so ToString() adds nothing except clutter. If the element could ever be null, the explicit call would throw a NullReferenceException inside the catch, whereas passing it directly lets the logger handle it. One comment in the factory notes that exception messages are never empty, so indexing [0] stays as it is. I am dropping the ToString() call rather than changing what gets logged, such as joining every message. That keeps the scope to a cleanup and keeps the comment that only the first message is logged true.

The same line appears in several files: the service pack types, the factory, the model, the core class and the interfaces. I want them all consistent, so each gets the same edit. I still need to confirm that GetExceptionMessages returns a collection of strings and that log.Error accepts one. There is no behaviour to test beyond checking that the logged text is unchanged.